Several schema accessor methods have "Style" misspelled as "Stlye" in their names: IntAutoDimReferenceLineStlyeSchema, IntAutoDimOffsetLineStlyeSchema and OptionLabelLineStlyeSchema. Every caller in the interior auto-dimension settings, commands and tools has to repeat the typo, which makes the names harder to find and easier to get wrong. I want these accessors spelled correctly, as IntAutoDimReferenceLineStyleSchema and so on, and every call site and deprecation message updated to match. Projects that already store line style settings must keep reading and writing the same data, and line style creation and saving must not change.

In AutoDimensionSettings, GetOrCreateIntAutoDimOffsetLineStyleId and GetOrCreateIntAutoDimReferenceLineLineStyleId read a stored ElementId through SettingTools.GetElemIdProjectSetting, passing the schema returned by SchemaProvider.IntAutoDimOffsetLineStlyeSchema() or IntAutoDimReferenceLineStlyeSchema(). Only a null id leads to creating the "Interior Auto Dimension Offset Line" or "Interior Auto Dimension Line" style, and the new id is saved at once through the same schema. The save path further down writes the selected style's id, or null if nothing is selected, through those same two accessors. The logic works. The only problem is the transposed letters in the method names, repeated at every call site.

This is a pure rename. The names are method identifiers, and what ties stored data to a schema is its GUID. In MySchemas the deprecated IntAutoDimReferenceLineStyleSchema keeps building its schema from the same GUID, {72C548DF-2DDD-4E59-9235-AB056CCE4EF4}, and OptionLabelLineStyleSchema keeps {2D4A784F-4FA4-40A6-88BE-B6C3E97760B5}. So existing project data should still resolve. I still need to confirm that the SchemaProvider definitions keep their GUIDs, and any internal schema or field names, exactly as they are. If one of those changed, Schema.Lookup would miss and the null check would create duplicate line styles.

I could keep the misspelled names as obsolete forwarders to the correct ones, which is the pattern MySchemas already uses to point at SchemaProvider. I'm choosing a clean rename. These accessors are used inside the add-in, and a second layer of aliases would just keep the typo around. The MySchemas methods are already marked Obsolete, so I rename them as well and fix their messages so they point at the correctly spelled SchemaProvider methods. Otherwise the deprecation hint would name a method that no longer exists.

Every caller has to move in step or the build breaks. In this file that covers the get-or-create pair and the save method. The same change is needed in AddEditInteriorAutoDimension, in the other AutoDimensionSettings implementation in the GarbeRen.Revit namespace, and in the two AutoDimTools variants that resolve GraphicsStyle objects for the reference and offset lines. I'll search the whole solution for "Stlye", including anything that calls OptionLabelLineStlyeSchema, so no reference is left behind. I'll also fix the method names only, and leave comments and user-facing line style names alone.

On edge cases, the behaviour stays as it is. A stored id that no longer resolves is still returned unchanged, and saving null when no style is selected still passes null through. The older variant that casts an object? to ElementId keeps doing that too. None of this is in scope, and the rename must not change it.

To test this, a compiling build is the main proof that nothing still calls an old name. Beyond that, I'd check that the renamed SchemaProvider accessors return schemas with the same GUIDs as before. A round trip against a project that already has saved styles should read back the same ElementIds and create no new "Interior Auto Dimension" line styles. On a fresh project, the first call should create the style and a second call should reuse it.